The gallery picture tap decides between the iPhone full-view flow and the default one by comparing the screen ratio to a value named for a 1:1 simulator. Other callers across the project use their own ad hoc names for the same check. The picture tap should open the iPhone full view exactly on the screens where the rest of the game treats the device as an iPhone. It should use the same shared screen-ratio notion as everything else.

Right now CustomGalleryTray's tap handler sends "GO_TO_GALLERY_FULL_VIEW_IPHONE" only when GenericFunctions.ScreenRatio() equals simulator_1_to_1. That name doesn't match the intent. The parents corner, settings, home button and preview window each test some other invented value: eRatio.RATIO_16_9, IPHONE_LANDSCAPE, i_iPhone, iPhone_5. I'm consolidating them into one GameEnums.eScreenRatio with iPad_4_3, iPhone_3_2 and iPhone_16_9. The iPhone layouts belong to the 16:9 family, so the tap should compare against iPhone_16_9.

I could add iPhone_3_2 to the condition. But no other caller does that, and only 16:9 has the dedicated layouts, so 3:2 keeps the default flow. CustomGalleryScrollData.Awake has to change in the same way, or the scroll cells would be laid out for tablet while the tap opens the iPhone view. A test should check that a 16:9 ratio sends the tap to the iPhone action and that 4:3 and 3:2 go to the other branch. It should also check that the telemetry label still follows the view key.